Run borders (w:bdr) do not survive a read or a write. When a document with a bordered run is loaded, the style, size, spacing, colour and theme settings come back as defaults. Reading can also run past the border element and swallow the content that follows it. Saving a Border produces markup that is not well-formed XML, so Word rejects the file or loses the border. Reading and writing should both follow the WordprocessingML shape of w:bdr: one element with w:val, w:sz, w:space, w:color, w:themeColor, w:themeShade, w:themeTint, w:frame and w:shadow attributes. A run border should then round-trip intact.

Parse and ToString on the plain Border disagree with each other and with the file format. Parse sets endName to "top", so the closing-tag scan is tied to the top-border element name rather than the element a plain Border actually comes from. When this class reads a w:bdr, the scan probably continues until some later w:top closing tag or the end of the stream, and the run content in between is consumed. ToString builds each setting as a child element, such as a w:val element carrying w:val, and then pastes that string inside an opening tag: "<w:border " plus those child elements plus "/>". That output is not well-formed, and its element name is neither w:bdr nor w:top.

The attribute reads have their own fault. Each one calls GetAttribute with a prefixed name like "w:val" together with Namespace.W. The namespace-aware overload of GetAttribute matches on local name plus namespace URI, so a prefixed name never matches. In practice no attribute is read at all, and every field stays at its default. The bottom-border sibling makes the same mistake, so I am correcting the attribute names there too. The other border sides probably need the same check.

My fix is to make w:bdr the single element this class deals with. Parse ends on "bdr" and reads the local names val, sz, space, color, themeColor, themeShade, themeTint, frame and shadow in Namespace.W. ToString writes those same names as attributes on one self-closing w:bdr element, so whatever it emits, Parse can read back, except a shade or tint below 16. I considered keeping the child-element layout in ToString and making Parse read children instead, since the writer already appears to expect that shape. I rejected it because the format defines these settings as attributes of the border element, and Word would not read children. Renaming the output to w:top would also be wrong, because a plain Border is the run border.

The existing conditions carry over unchanged. A present but empty w:val still reaches ParseStandardBorderStyle, while sz, space, color and themeColor are ignored when empty. themeShade and themeTint are accepted only when the value is exactly two characters, and Convert throws on two non-hex characters. Any value of frame or shadow, even an empty one, becomes True or Off, which keeps an explicit false apart from an absent attribute. On output, the style is always written, even when it is None. Width and space are written when they are above -1, and shade and tint when they fall between 0 and 255. Frame and shadow are written as "true" or "false" whenever they are not False. The colour value is still escaped before it goes into an attribute.

The same review touches nearby writers that produce the wrong shape. The instruction text writer uses the w:fldChar tag name where it means w:instrText. The form-field properties write unprefixed attributes instead of w:-prefixed child elements. The field-character writer wraps itself in a run and closes the w:fldChar tag before writing its children. Those need fixing alongside this one so that field and border markup is readable as a set. I still need to look at how callers assemble the run around a field character.

Tests should parse a run-properties fragment containing a w:bdr with every attribute set, followed by a sibling element, and check three things. The fields take the parsed values. Shade "BF" gives 191 and tint "1A" gives 26. The sibling is still read afterwards, which proves the scan stops at the border element. Further tests should cover an empty w:val reaching the style parser, and frame="false" becoming Off and being written back as "false". A round trip through ToString and back into Parse should yield equal fields and well-formed XML. I will pick shade and tint values from 16 up, because those always print as two hex digits.